The player truck has several robustness problems. It stays subscribed to the game manager's trailer attach and detach events after it is destroyed, so those events can reach a dead object when a scene reloads. The search for the next traffic object can stall on large spline positions. The tutorial check throws when there is no current job. Gizmo drawing throws when the main point data has no current road. All four should fail gracefully instead.

PlayerTruck hooks OnAttachTrailer and OnDetachTrailer onto GameManager's static events but never unhooks them. Because the events are static, a destroyed truck stays referenced and its handlers can still run. The fix is an OnDestroy that removes both handlers. I'm not adding a subscription counterpart in OnDisable, because where the subscriptions happen still needs a look and I don't want to change when the truck listens.

In the traffic lookahead loop, searchT moves past the current object by adding 1e-08 in the driving direction. For a TPosition of ordinary size, that offset is below float precision, so the sum equals TPosition. The search then finds the same object again and may loop forever. A fixed larger epsilon would skip closely spaced objects near zero. Instead I keep doubling the step until adding it actually changes the value, which gives the smallest power-of-two multiple of 1e-08 that advances the value in either direction. A test should place objects at large T values and check that the search moves forward without skipping neighbouring objects.

The tutorial branch reads currentJob.jobState directly. Before a job exists, currentJob is probably null, so this throws. With no job, jobAccepted should be false, which means the tempomat notification can still appear. In OnDrawGizmos, mMainPointData can exist while its mCurrentRoad is null, so I guard that before interpolating the spline. Tests should cover the tutorial path with no job and gizmo drawing with a point that has no road.